Game6 (Seven Poker) still calls LocManager through unclear short names that the localization manager doesn't expose under readable names. It also needs a way to resolve game sound paths from an audio key, and a text prompt for leaving a table. Without these, the Game6 screens can't play their sounds or ask the player before they leave a table.

LocManager today maps LocKey values to English strings through a static dictionary, and falls back to key.ToString() when a text is missing. It has nothing for sounds. UIGame6Root and the new history-button code need a sound path for an AudioKey, such as SevenPoker_BG or SevenPoker_CLICK, to hand to SoundManager.PlayMusic and PlaySound. Sounds are loaded from Resources/Sound/{key}, so GetSoundPath(AudioKey) can just return "Sound/" plus the key name. A separate lookup table per key would add nothing while the names match the files. I also add a KEY_ESCAPE_TABLE entry, "Do you want to leave this table?", for the leave-table prompt.

Game6 strings now come from GetString(LocalKeyStringGame6…). So I mark LocManager as partial, which lets that game-specific part live in its own file and not grow this one. That code still needs a look. A test should check that GetSoundPath(AudioKey.SevenPoker_CLICK) returns "Sound/SevenPoker_CLICK", and that the new key resolves to its text and not to its own name.